The controller action handlers have picked up clutter. Each has an unused `var rjson = json; //make a copy` local, and the `Post` methods carry the long-form `[HttpPostAttribute]` where the rest of the code uses short attribute names. I want both cleaned up across the controllers, with no change in behaviour, so the code reads consistently and stops triggering unused-variable warnings.

Each private action handler, such as `Get` and `Save` in the settings controller and `Add`, `Find` and `GetOne` elsewhere, starts with `var rjson = json; //make a copy` and then never reads `rjson`. The comment is wrong as well. Assigning a `JObject` copies the reference, not the object, so `rjson` would follow any change made through `json`. Later code reassigns `json` to the parsed `params`, but `rjson` is never read afterwards, so dropping it changes nothing. I am removing the line rather than turning it into a real `DeepClone`, because nothing consumes a copy.

`[HttpPostAttribute]` and `[HttpPost]` bind to the same attribute type, so shortening the name leaves routing unchanged. The same pattern repeats across several controllers, so I am sweeping all of them together. While doing that I am also correcting a comment on `params` parsing: `JObject.Parse(json["params"].ToString())` accepts either an object or a string that contains one. No new test is needed. Existing request tests should still pass unchanged.